Squeezing an HDF5 file should keep the root's soft and external links as links. Today, compacting a file copies every top-level child as an object, so a root-level link is followed rather than recreated. If its target is missing, the squeeze can fail or lose the link. The squeezed file should keep the same structure as the original.

Today Squeeze loops over ChildNames("/") and calls CopyTo for each child. That copy works on objects, so a soft or external link at the root is resolved to whatever it points at instead of being kept as a link. If the target doesn't exist, such as a dangling soft link or an external file that isn't present, the copy has nothing to open. To fix this I need to look at each root link's type first. I'll add a reader method that calls H5Lget_info and reads the type. Hard links still go through CopyTo. For soft links I read the value with H5Lget_val and recreate it with H5Lcreate_soft. For external links I unpack the value with H5Lunpack_elink_val and call H5Lcreate_external.

The native class has only L_TYPE_EXTERNAL today, so I'll add the hard and soft type constants and P/Invoke declarations for the two create functions. I'm reading the link type and value size at fixed offsets in the info buffer, and that layout is worth a second look. I'm only handling root children for now. A test should check that a dangling soft link and an external link both survive a Squeeze as links with the same values, and that hard-linked groups and datasets are still copied.